Every report test currently builds its own path to the data file under tests/data/<report number>, calls RunReport.Program.Run, and splits the output into lines. This boilerplate is duplicated across dozens of test classes. Tests should instead name only the report, band, file and variables, so they are shorter and consistent.

The Report056 test does the same three things as every other report test. It combines AppContext.BaseDirectory with "..", "..", "..", "data", "056" and the file name. It passes the report number, the band name, that path and the variables to RunReport.Program.Run. It splits the result on vbCrLf and vbLf, dropping empty entries. Some classes keep the path in a shared field (Data028, Data072), some in a local, and some build it inline. I want one shared test helper that takes the report number, the report name, the bare file name and the variables as a ParamArray, and returns the lines. The report number already gives the data folder, so callers no longer pass a path.

The helper has to join the path exactly as the old tests did and keep RemoveEmptyEntries. Otherwise assertions that index lines, such as lines(1) in Report022, would shift. Report number and report name stay separate arguments, because 014 and 063 use names other than "Report". The existing assertions stay untouched. They pin down the behaviour, and passing them is the check that the helper returns the same lines as before.